The command-line host loads whichever scene it is given straight away. The game itself starts from an earlier scene that reads the saves first, so settings such as the chosen language are not in effect at launch. The host should start the way the built game does. It should accept only scenes a player can arrive in directly, and play should be reached from the title.

Today Main checks only the argument count, then calls EngineHost.LoadScene on the optional scene name, defaulting to 00_title. Any registered name gets through, including 01_play_all, and nothing runs before that scene. In the build, index 0 holds only the lasting objects (god and Steam), and god's Start reads the saved data one frame before the title appears. Skipping that frame is probably why a saved language does not show on the next launch. I will route the start through a shared Scenes.Launch that loads the start scene, steps one frame, then loads the target. Tests then get the same path instead of the ad hoc god_only registration their shared setup makes.

I will limit the second argument to 00_title, 02_ending, 03_ranking and yume, and list exactly those in the usage text. Play is entered from the title, where the trial's rules are applied, so naming it directly should be rejected with exit code 2. A test should relaunch after a language change and check that the title logo uses the saved language.